The main window's menu bar has a "View" menu, but in the form's code the field behind it is called as if it were a "Tools" menu. Anyone reading or editing the form designer code has to mentally map "tools" to "View", and searching for the View menu by name finds nothing. The field should carry a name that matches the caption users see. The menu's appearance, position, size and contents must stay exactly as they are. This is a readability fix only, and nobody using the application should notice any difference.

The form declares a ToolStripMenuItem field named toolsToolStripMenuItem. InitializeComponent creates it and adds it to menuStrip1 after the File and Edit items. It gets the dropdown entries optionsToolStripMenuItem, toolStripSeparator2, constraintsToolStripMenuItem, loggingToolStripMenuItem, toolStripSeparator3 and hintergrundfarbeToolStripMenuItem. Its Name property is "toolsToolStripMenuItem", its size is 50 by 23, and its Text is "View". The caption was probably changed at some point while the identifier kept the designer's default from the old caption. That mismatch is the whole problem.

I'll rename the field to viewToolStripMenuItem everywhere in the file. That covers the declaration, the constructor call, the entry in menuStrip1.Items.AddRange, the DropDownItems.AddRange call and the property assignments. I'll also change the Name string to "viewToolStripMenuItem" and the designer comment above the block. The Name string matters because the designer and any lookup by control name use it, and leaving it as "tools..." would just move the mismatch somewhere else. Text, Size and the child item list stay exactly as they are.

The other obvious option is changing the caption back to "Tools" to match the identifier. That would alter what users see and undo a deliberate UI choice, so renaming the code to follow the UI is the right direction. I'm also keeping the other item names as they are, such as the German-named hintergrundfarbeToolStripMenuItem. Renaming those is a separate cleanup, and this change should stay focused.

Before finishing, I still need to search the rest of the project for toolsToolStripMenuItem. Any reference in partial class code, event handlers, or code that finds controls by their Name string would break, or would quietly stop matching if it uses the string. A compile will catch the field references but not string lookups, so I'll do a text search for the old name too. If there is a resource file keyed by the control name, it needs a look as well. A test, or a manual check, should confirm that the menu bar still shows File, Edit and View in that order. It should also confirm that View still opens with the same six entries, including both separators, and that each entry still works.